In the SMS sending and result-parsing code, several local variables have names that say nothing about what they hold. The built compose URL is called url0, the number parsed from the sender is called max, and the trimmed server response is called lo. Anyone reading or maintaining the send and parse logic has to work out what each one means. Rename these locals to descriptive names. Behaviour must not change at all.

In the send method, BuildUrl("compose", ...) produces a base URL held in url0. Then long.TryParse(msgsender, out max) decides whether to append "&sourceAddr=" with the raw sender or "&fromAlpha=" with the sender URL-encoded as ISO-8859-1. The out variable is never read, so max is actively misleading. In ParseServerResult, lo holds the server response after two characters are removed from the front, it is trimmed, and two more characters are removed from the end. It is then checked for a comma, used as the error message on failure, or split on commas. I'll rename these to composeUrl, number and body.

This is a pure rename with no logic change, so string construction, encoding, and the failure branch (Balance -1, ErrorCode 1, Success false) all stay as they are. I'm keeping TryParse with a named out variable instead of switching to a discard. That matches the same sender check in another class, where max also becomes number, and it keeps the two places consistent. The same cleanup is going into other files too (connection and command names, payments tables, the AcccountColumnName spelling), so this file fits that pass. No tests need new assertions. Existing behaviour is enough, though a quick check that URLs for numeric and alphanumeric senders come out unchanged, and that responses with and without a comma parse the same way, would confirm nothing drifted.